The battle side enum has been reworked, and the two client protocol records in this file still default their side to a member that no longer exists, so the client does not build. A fresh record should start with a clear "no side assigned" value, the same one the other protocol records use.

Both records keep the side as a private int so it can be passed by ref to the saver, and they initialise it from Battle1.SideType.Undefined. The reworked enum drops that member. Elsewhere ATTACKER has become AGGRESSOR, and the sibling protocol record that used SideType.None now uses MAX_VAL. For a "nothing set" default I will use MAX_VAL too, not the first member or 0, because a real side would make an empty record look like a valid aggressor or defender. MAX_VAL is outside the valid range, and Defines.SIDE_DATA_COUNT is MAX_VAL, so per-side arrays have exactly MAX_VAL entries. That is the edge case to watch: any code that indexes a per-side array with an unset side would go out of bounds, so those call sites probably need a look. I also need the SharedTypes import, probably because some referenced types now live in that namespace.

A test should check that a newly constructed record reports side as SideType.MAX_VAL. It should also check that the value survives a save and load round trip and a copy unchanged, and that explicitly set sides round-trip as before.